The world tests still treat the map as one house. They look only at the first lootable building and check its loot against the residential table. The map is meant to hold six buildings: residential, rare residential, industrial, medical, police and military. Each should fill its loot points from its own table, at its own fill chance. Nothing confirms that today, so one building could give out the wrong items, or nothing at all, and no test would fail. Zombie spawns are also only checked for horizontal distance, never for height, so one floating above the ground or sunk into it would pass.

The current loot check takes the first lootable from the scene search and collects its loot point positions. It then keeps the item entities that sit within 0.01 of a point lifted 0.25 up. The loot test starts a new game and runs half a second. It then runs up to three 90-second refresh cycles until that single building has loot, and checks each item against the residential table. That fits a map with one house. Once there are several buildings, it checks only whichever comes first and always compares against residential, whatever that building's type really is.

I'll turn the point filter into one that takes a building, so any building's loot can be checked against its own points. The plain loot helper stays, calling the new one on the first lootable, which I'll document as the House 40 units east of the spawn. Other tests that use it keep working without edits. I prefer this to rewriting every caller, because those tests really do mean the House. Building-specific checks belong only in the loot test.

The loot test will first assert the lootable types in order: residential, rare residential, industrial, medical, police, military. That pins the building set and also makes index zero being the House explicit, which the other helper relies on. The order comes from the scene search, so if the engine host ever returns them in a different order this assertion is the one that breaks, which is fine. The fill chance now ranges from 25 to 65 in 100 by type, so a building with an empty first roll is much more likely. The retry loop must go on while any building is still empty, not only the House, within the same three refreshes. I'll also wait 3 seconds before the first check instead of half a second, probably to give every building's first spawn time to land. Then each building must have loot, and every item's id must be in the table returned for that building's loot type.

For zombies I'll add a height check next to the horizontal range checks. Each spawned zombie should stand 0.1 above the map's ground level, compared to three decimal places. A zombie that spawns in the air or below the chunks then fails right away. This rests on the map's ground level value being the real terrain height, which is worth checking.

Other test files move with this. The menu test should assert the player appears at the map's spawn point on New Game, that a moved position survives Continue, and that New Game resets it. Across these tests, what must hold is that every building's loot type is right, every spawned item comes from the matching table, and spawns sit on the ground.